Shadings and colours that use sampled (Type 0) PDF functions render wrong. Colours come out almost black or otherwise off, because the function results, which lie in the 0 to 1 range, are treated as 0 to 255 values. The sample data is also misread: 1-bit samples never advance through their byte, and 16- and 32-bit samples are read in the machine's byte order rather than the big-endian order PDF uses. Interpolation between samples is also off. Sampled functions should decode their data as the PDF specification defines and produce correct RGB colours.

The colour conversion block takes the function output array and casts each component straight to int for the 1-, 3- and 4-component cases. A function's outputs are decoded into its Range, which for colour components is normally 0 to 1. Casting such a value to int gives 0 for almost everything and 1 only at the top, so the pixels come out essentially black. I want each component scaled by 255 and rounded before use, and the CMYK branch needs the same scaling on all four components before it computes nn and the inverted products.

The sample reader has several decoding faults. For 1 bit per sample, the code shifts and increments lastBitLocation only when it is already non-zero. Starting from zero, it never shifts and never advances, so every sample reads the same byte and the position never moves. PDF packs samples high bit first, so the first sample sits at bit 7. I will always shift by 7 minus the bit position and then increment, both in the main reader and for the next sample used in interpolation (nextLastBitLocation). I still need to check the lines that follow to see that the shifted byte gets reduced to its low bit before it is stored.

The 2-, 3- and 4-byte cases use BitConverter.ToUInt16 and ToUInt32. Those follow host byte order, which is little-endian on the usual targets, while PDF sample streams are big-endian. I could check BitConverter.IsLittleEndian and reverse the bytes. A small private helper that builds a uint from count bytes, most significant first, is simpler and does not depend on the platform. I will call it with 2 or 4 bytes. The 3-byte path keeps its shape: it reads the first two bytes big-endian, shifts them left by 8, and then adds the third byte in code I am not changing. Both the interpolating evaluator and the plain lookup evaluator need the same replacements, including the sampleEnd reads.

In the interpolating evaluator, stepWidth is computed as the domain width divided by the encode width. The input value is probably already mapped into sample-index space by then, so one step is exactly one sample. The ratio gives a wrong step whenever Domain and Encode differ, so I am setting it to 1. Also, pow is an int holding 2^bps − 1. If the sample array holds integers, dividing a sample by pow is probably integer division, which collapses the normalised value to 0 or 1. Making pow a double forces floating division in both evaluators.

For edge cases, I need a 1-bit stream long enough to cross a byte boundary, so the reset at lastBitLocation == 8 and the move to the next byte get exercised. For 32-bit samples the helper shifts a uint left 8 bits four times, which fits. The hasSampleBytes and checkSampleBytes guards stay in place, so reads past the end are still caught before the helper indexes samples. I should also check whether any other caller relies on the old 0–255 output assumption, but I am probably changing only this conversion site.

Tests should fix a few known results. A 1-input, 3-output function with 8-bit samples at Range 0 to 1 should produce the expected RGB bytes, not near-black ones. A 16-bit function whose sample bytes are 0x12 0x34 should decode as 0x1234. A 1-bit function with alternating bits should yield 1, 0, 1, 0 across a byte boundary. Interpolating halfway between two samples should give their midpoint, not a value snapped to 0 or 1.